The Welnebex device plug-in has to tell the console service what it supports when the service registers the plug-in type. It must report its categories and its configurable parameters with readable descriptions, and those descriptions should come from the plug-in's localizable resources rather than hard-coded text.

When the service registers a plug-in type, it reads the plug-in's category list through GetCategoty and its parameter list through GetParameterNames. That path is probably the MinolinDeviceConsoleService.4 scenario. The Welnebex plug-in now has a strongly typed Resources class with entries for Card, Password, TalriliaCompatible, Timeout, Port, Serial and Welnebex.Description. Whatever the plug-in reports should come from those entries, so the strings can be localized in one place. I still need to look at how the plug-in builds these lists today and whether it already uses the resources.

I want a test that goes through the real loading path, PlugInFolder.Load with DevicePlugInFactory and then CreatePlugInInstance("Welnebex"), instead of building the device by hand. That way the embedded resource has to resolve inside the loaded assembly. The test orders the categories by ID and expects the descriptions "Password", "Card", "Talrilia compatible" in that order. That checks both the order by ID and the text. For parameters, it checks that the "timeout" key carries the description "Timeout (seconds)". These expected strings depend on the neutral-culture resource values, so the test assumes the default culture.